FilteriTunesLib has a misspelled local named trackist, and the variable is assigned to itself twice in the LINQ query line. This is a harmless slip, but it makes the method harder to read and looks like a bug. Tidy it up without changing what the method returns.

FilteriTunesLib starts a local list as null. When TrackList is non-empty and playlist.Items is not null, it fills the list from a query. The query keeps library tracks whose Trackid matches an id in the playlist's items and whose Kind is not empty, then applies Distinct. Otherwise the method returns null. The local is spelled trackist, and the query line reads "trackist = trackist = …". That chained assignment does no harm, since the right-hand value lands in the same variable. Still, a reader stops and wonders whether some other target was meant.

I'll rename the local to tracklist and drop the duplicate assignment. I'm not rewriting the query, for example to use Contains or a join. That would change evaluation and ordering details for no benefit here. Behaviour stays the same, including the null return for empty input. A test should pin two things: duplicate ids in a playlist produce one track, and empty or null input still returns null.